The restore tool wires up its own copy of the region navigation journal, while the shared UI libraries already provide one. The two copies drift apart. The tool should use the shared journal so that navigation behaves the same as in the rest of the UI and only one journal needs maintaining.

The bootstrapper registers IRegionNavigationJournal against NorveVia.Pure.RestoreTool.Common.Navigation.RegionNavigationJournal, the tool-local journal. I want that registration to resolve to NorveVia.UI.Common.Navigation.RegionNavigationJournal instead. The content loader keeps its tool-local type and stays a singleton, and the journal registration stays without a lifetime argument. Changing only the container mapping would leave a hidden mismatch. RegionExtensions.SmartNavigate casts region.NavigationService.Journal to RegionNavigationJournal, and that cast has to target the shared type too, or it fails at runtime.

So the tool's Navigation files get using aliases that point RegionNavigationJournal, and ViewLifeTimeInfoProvider where it is used, at the shared namespace. I'm not deleting or renaming the local types in this step. The shared SmartNavigate returns its own result, so I wrap it back into the tool's ViewNavigationResult using TargetUriFull and IsActivePageChanged. Whether the shared result populates those two properties the same way still needs a look. A test should resolve IRegionNavigationJournal from the container, assert it is the shared type, and check that SmartNavigate still reports the target URI and whether the active page changed.